The test host gives no way to see two things: which calls the program makes to the vendor's server, and what the request logger writes. So we can't test that the startup licence check contacts the vendor and takes its refusal. We also can't test that every request is logged exactly once, with headers and bodies only for API requests. Tests should be able to read both. Swagger should describe the API only, without the page-serving controllers.

Right now the fake vendor handler in AppFactory passes each request straight to OfdHandler and keeps no record of it, so a test can't ask whether the licence endpoint was called. Logging is harder. The request logger middleware takes its logger once, in a static field. Program probably assigns Log.Logger during startup, so whatever the static field picks up is Program's logger, and no test can reach its output.

For the vendor calls, I record each request's absolute path in a concurrent queue before handing it to OfdHandler. For logging, I could change the middleware to get its logger from DI, but that changes production code just for tests. Instead, the factory constructor sets Log.Logger to a Debug-level logger whose sink is a small collector writing into a concurrent queue. It then forces the middleware's class constructor with RuntimeHelpers.RunClassConstructor, so the static field captures this logger before Program replaces the global one. There is a catch: the static field is filled once per process. If more than one factory is built, only the first one's queue gets events, so this probably relies on one shared factory. Both queues must be concurrent, because requests and background startup work write from other threads.

Tests should poll until a condition holds, since the licence check and the log writes finish asynchronously. They should confirm that the startup licence check calls the vendor's license path and that the licence holder then reports no licence. They should check that swagger.json lists the API routes but not barcode-groups or settings. That needs BarcodeGroupsController kept out of the API explorer; the settings pages still need a look. Finally, an API request should be logged once with its header value and response body, while a page request is logged once without headers.